The content hash for a door's open voxel state depends on the machine's current culture. The yaw is formatted by the locale, so the same content can get a different fingerprint on different systems. Open-state hashes should be identical everywhere, whatever the regional settings.

When the fingerprint string for each open door state is built, the code joins the schema, both keys, the closed source's SourceHash, and "yaw=" with OpenYawDegrees. That last step uses implicit string concatenation, which formats the number with the current thread culture. The comment promises that -90 gives "yaw=-90", but that only holds under cultures that use a plain ASCII hyphen-minus for negative numbers. Some cultures use a different minus sign, and if the field is fractional the decimal separator can differ too. The UTF-8 bytes fed to Hash256.Compute then change, and so does the declared hash.

I want to format the yaw explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The other parts are already strings and are not culture-formatted, so they need nothing. Under the invariant culture the output matches what most machines already produce, so existing hashes should probably stay the same. A test should run the declaration under a culture with a non-ASCII minus sign and check that the hash equals the one produced under the invariant culture.